The native financial statements read does not build, because it checks the scoped read result against an enum and member that no longer match the type the result exposes. The read should compile again and accept only a completed read that carries a package.

Right now, after calling SilaFinancialStatementsScopedRead.ReadDraftReadOnly, the code compares result.State with SilaFinancialScopedReadState.Succeeded. The State property of SilaFinancialScopedReadResult is typed as SilaFinancialReadState. Its constructor keeps the package only when the state is Complete. So the comparison points at the wrong enum and, probably, at a member that does not exist. I need the check to use SilaFinancialReadState.Complete. The rest of the guard stays the same: a Nothing result, any other state, or a missing package still throws InvalidOperationException with the result's message, or with the fallback Arabic text when the result is Nothing. CompleteRead runs only after that guard passes.

I am not adding a mapping or a second enum. The web prints path and the statements form are moving to the same state, so one comparison is used everywhere. Other callers of the old state names probably need a search too. A test should check that only Complete with a package reaches CompleteRead, and that every other state raises the result's own message.